The screen listing that Show produces prints plain name paths. When several siblings share a name, for example repeated list items or cloned buttons, they print identically. Find then resolves such a path to the first match only. A test or script can see a later duplicate in the listing but has no way to reach it. Show and Find need to agree: every line Show prints must be a path that Find resolves back to exactly that object, including the second and later siblings that share a name. Paths without duplicates should keep working as they do now.

Right now Find trims the path and asks Unity's Transform.Find under the UI root. If that fails, it splits off the first segment, looks for a scene root with that name among Engine.SceneObjects, and calls Transform.Find on the remainder. Transform.Find always takes the first child whose name matches, so same-named siblings cannot be told apart. Show builds each line by joining node names with slashes, so it prints ambiguous paths as well. The two functions only round-trip when names are unique.

I want a suffix Name#N, with N counted from 0 among the children called Name. Show prints the suffix only when earlier siblings share the name, so unique children and first occurrences look exactly as they do today. I can't keep using Transform.Find for this, because it knows nothing about the index. I'll write my own walk that splits on slashes and, at each level, counts down through the children that match the name. Both the UI-root lookup and the scene-root lookup can go through that one walk. The scene-root branch starts one segment in, or returns the root itself when there is only one segment. Neither the top-level name printed by Show nor a scene root's own name carries a suffix. It is fine for the scene root match to go by the raw first segment.

The edge cases mostly come from names that already contain '#'. I take the last '#', and I only treat it as a suffix when it sits after position 0 and the text after it parses as an int. Otherwise the whole segment is the name. That keeps a name like "#" or "Item#abc" literal. A real name ending in "#2" still parses as a suffix. That is probably rare, and I'll note it rather than guess at escaping. An index too large simply yields null. Among scene roots, the first one whose name matches and whose walk succeeds wins.

A test should pin down the round trip. Build a parent with two children of the same name, take the second one's line from Show and check it carries "#1", then check Find on that path returns the second child. Unique paths from Show should still resolve, and the existing version-text check in StartTests should keep passing.